In the eat/serve test, the Next button's link to the Char_Next handler is wired by hand in the test body, after the scene loads. It should instead be part of the built serve scene, as a persistent listener the way the real scene wires it. Then any test that loads the scene gets it, without repeating the wiring.

Right now the serve-scene builder only creates the Char_Next component on "CharUI" and drops the return value. The test body then calls page.NextButton.onClick.AddListener with the Playbutton of whatever FindObjectOfType<Char_Next>() finds, after LoadFirstScene. The comment there admits the real scene holds a persistent listener, one that Unity's RemoveAllListeners in Awake leaves alone. A plain runtime listener added after load doesn't model that. Any other test using BuildServeScene would also have to copy the wiring, and the FindObjectOfType lookup is indirect.

So I'll register it in the builder. I'll call AddPersistentListener on page.NextButton.onClick, passing the Playbutton of the Char_Next that Make returns, cast to UnityAction. That way it exists before any Awake runs and lasts through a RemoveAllListeners, just as in the scene. Then the manual AddListener and its comment in the test can go. The test should still check that choosing a food and pressing Next moves forward, which now only works through the persistent wiring.